The business object class in Welririx.Core.Business sets and clears the busy flag m_bBusy by hand in four places: the write path, GetObjectData, the restore from m_SerializationInfo, and Fill. Each place repeats the same set-then-try/finally-clear block. The copies are noisy and easy to get wrong when someone adds another spot that must block auto-loading. I want this handled in one place, so every busy section sets and reliably clears the flag the same way. Behaviour must not change: the flag stays set only while the guarded work runs, and what happens after it stays the same.

Right now four methods each set m_bBusy to true, do their work in a try, and set it back to false in a finally. The work differs: calling write(table), adding non-null column values to the SerializationInfo, replaying serialized entries through SetDataValue, and copying reader columns in Fill. The wrapper around it is the same every time. The flag is what keeps CanAutoLoad false, so a data access during these operations does not start a load. That is why the finally matters: if it were left out, an exception would leave the object stuck as busy.

I'll add one private helper, WhileBusy(Action), that owns the set/try/finally/clear sequence, and pass each body in as a lambda. A disposable scope used with `using` would also work. But the class already just flips a bool, and a lambda keeps each call short without adding a new type. In the write path the lambda has to assign into the captured local r, so the later r.IsSuccess check and ClearDirty still see the result.

The ordering has to stay exactly as it is. In Fill, UnderlyingDataStore.ClearDirty() and IsLoaded = true must still run after the flag is cleared, not inside the lambda, so they stay after the WhileBusy call. The same goes for info.AddValue(nameof(IsLoaded)) in GetObjectData and the IsLoaded / m_SerializationInfo = null lines in the restore method: they stay outside the busy section, as they are now. Exceptions from the action still propagate out of WhileBusy unchanged, and the finally still resets the flag.

A test should check three things. First, m_bBusy is true (and CanAutoLoad, as seen from inside a data access, is false) only during the guarded body, and m_bBusy is false afterwards. Second, it is reset to false when write or a SetDataValue call throws. Third, Fill still ends with the store not dirty and IsLoaded true.